The IFC4 entity wrapper files refer to the same namespaces through aliases that differ from file to file. In this file the IFC4 types namespace goes by `Rel_IFC4_T`. Elsewhere the same namespaces appear as `At`, `Al`, `AspNs_FileFormats_Ifc_IFC4_Types` and others. Cross-file reading, searching and review are harder than they need to be, because the same type shows up under a different prefix in each wrapper. I want every wrapper to use one readable alias for the IFC4 types namespace and one for the IFC4 entities namespace. The marshaling behaviour must stay exactly as it is.

This wrapper exposes `LightDistributionCurve` of `IfcLightIntensityDistribution4` as a nullable enum across the interop boundary. The getter writes a has-value flag through `argResHasValue` and returns the enum's integer value. The setter stores null when `argHasValue_0` is zero. Otherwise it casts `arg_0` to `IfcLightDistributionCurveEnum4` unchecked and assigns that. Every mention of the enum type goes through the alias `Rel_IFC4_T`, which points at `Aspose.CAD.FileFormats.Ifc.IFC4.Types`. Nothing is wrong with the behaviour. The name is simply one of several unrelated spellings for that namespace across the wrappers, and it is unclear what "Rel" or "T" are meant to convey.

I am settling on `IFC4Types` for the types namespace, `IFC4Entities` for the entities namespace, and `Interop` where `Aspose.WrpGen.Interop` is aliased. These names say plainly what they point to. The door, work calendar and window type wrappers get the same treatment, so a search for `IFC4Types::` finds every use. I also considered dropping the alias entirely, since the file already has a plain `using Aspose.CAD.FileFormats.Ifc.IFC4.Types`. I am keeping an alias anyway. The `::` qualified form makes it explicit which namespace an enum comes from, and it stays consistent with the other wrappers, some of which keep aliases for both namespaces.

The rename has to cover every occurrence in this file. That means the `System.Nullable<...>` declaration in the getter, and in the setter the declaration, the `default(...)` expression and the cast. A leftover `Rel_IFC4_T` would stop compilation, so the compiler itself catches any miss. There is one edge case to watch. The new name must not collide with an existing type or namespace in `WrpNs_...WrpNs_Entities`, or a dotted lookup such as `IFC4Entities.IfcWorkCalendar4` could bind to the wrong thing, though the `::` lookup considers only aliases. `IFC4Types` probably does not clash, but that still needs a look across the project. The other wrapper files need the same sweep, including removing aliases they declare but never use. The remaining wrappers should also be checked for stray old prefixes.

Behaviour does not change, so testing is about proving that. A round trip through set and get should return the same integer and a flag of 1. Setting with a zero flag should read back a flag of 0 and a return of 0. An out-of-range integer should still be stored and returned unchanged, as it is today.